After a user picks a different point source data table through Reset Point Source Data, the choice is saved and survives a later cancel. What is not yet covered is whether Edit Point Sources then edits that chosen table or still edits the table loaded with the point sources. Edits must land in the table the user chose, and the original table must stay untouched. Otherwise a user who switches data files could quietly change the wrong one. The existing test for the reset flow should also cover the next step, an edit through Edit Point Sources.

The current test, ResetPointSourceDataKeepsChosenFileWhenCancelled, adds only basins. It writes an empty file as the "chosen" table, runs GWLF_MenuResetPtSrcData twice (once accepting, once cancelling) and checks three things: the paths the dialog shows, GW.PtSrcDbfPath, and the settings text file. It never opens the editor, so the test says nothing about which table Edit Point Sources writes to. An empty file is fine for checking a path, but the editor cannot read or write rows from it.

I will extend the same test rather than add a new one, because the interesting state is exactly the one it sets up: a chosen table that stays in effect after a cancel. The workspace also needs point sources, and the chosen file becomes a copy of ws.PointTablePath so it has real rows. After the two resets I click GWLF_EditPtSources and then a map point at ws.Pixel(900, 400), which probably sits on a point source. The UI handler gets a branch for the EditPtSrc form: it sets TextJanN to "2", presses "Set N", then "Save". Any other dialog still goes to ChooseOrDismiss.

The assertions must pin down both sides. The chosen table's first data row, column 1, should equal Load(2, 0.5, 31) to three decimals; the existing Load helper probably converts a daily value into that stored load. The original table at ws.PointTablePath must still read "62", so a write to both files, or to the wrong one, fails the test. The existing checks on the shown paths, GW.PtSrcDbfPath and the settings lines stay as they are. If the editor turns out to still read the old path, the product code will need a look, not just this test.